The file logger in DiagnosticLog misbehaves when several threads write log entries at once. Each logging method opens the log file and closes it again outside the synchronization it uses for the write. So one thread can close or reopen the file while another is still writing, or is about to write. Entries may get lost, writes may hit a closed writer, or the file can be left in a bad state. The whole open, write and close sequence for each entry should happen as one unit, so that concurrent logging is dependable.

Every public logging method in FileLogger follows the same pattern. It calls EnsureLogFile, or OpenLogFile in LogAndPrepareFile, then takes a lock on syncRoot. Inside the lock it checks logWriter for null and writes the entry. After leaving the lock it calls CloseLogFile. Only the write is serialized; opening and closing the shared writer are not. This covers the stack-frame-based method, LogTaggedFormatted, LogTaggedMessage, LogPartial, LogAndPrepareFile, and the one between them that wraps its write in a try/catch.

That gap is the cause of the problem. Thread A calls EnsureLogFile and then waits for the lock while thread B finishes its write and calls CloseLogFile. When A gets the lock, logWriter may already be closed or set to null. A then silently drops its entry, or writes to a disposed writer. In the methods without a try/catch, that write can throw into the caller. Two threads can also run EnsureLogFile at once. Depending on how it is written, that probably races on creating the writer and may open the file twice. Because logWriter is shared static state, every change to it needs the same lock as its use.

My fix moves the open call and the CloseLogFile call inside the existing lock(syncRoot) block in each method, so open, write and close happen as one step. Two other options come to mind. I could lock inside EnsureLogFile and CloseLogFile themselves, but that still leaves a window between the separate lock scopes, which is the bug I am fixing. I could keep the writer open for the life of the process and drop the close. That changes behaviour more than I want: closing after each entry probably exists so the file is flushed and other tools can read it. So the smallest correct change is to widen the critical section I already have. I use the same object and the same lock statement, and the method signatures stay the same.

A few edge cases need care. In the methods that have a try/catch, the close sits after the catch and still inside the lock, so an exception during the write does not skip it. The methods without a try/catch behave as before on a thrown write: the close is skipped, just as it was when it sat after the lock. I leave that as it is here. Taking the lock before the open means file I/O now happens while the lock is held, which makes contention a bit higher. For a diagnostic logger I accept that. There is also reentrancy. Monitor locks are reentrant on the same thread, so if EnsureLogFile, OpenLogFile or CloseLogFile take syncRoot themselves, it will not deadlock. I should still check whether those helpers log through these methods, since a recursive write would now run inside the lock.

Nothing outside this file needs to change, because the public surface stays the same. I still want to check whether other methods in the class open or close the writer outside the lock in the same way. If they do, they need the same treatment, or they reintroduce the race.

A test should run many threads calling the logging methods at the same time against a temp base directory. It should check that no exception escapes, that the file holds the expected number of entries, and that no entries are missing or interleaved. A separate check should show that logWriter ends up closed after each call, so the file can be read afterwards.